Saving a visit drops the note macros chosen for it, so they are gone when the visit is reopened. The visit should keep exactly the macros chosen. Those macros are shared office records, so saving must link the visit to them without creating copies.

This method copies a visit's data onto its entity. Every child collection, such as other questions, medical necessity and procedures, goes through ReplaceRows, which builds new rows from orig via CopyProperties. Nothing touches target.NoteMacros, so the macro links are never written. I can't simply add another ReplaceRows call. Note macros are the office's own rows that a visit points to, not rows the visit owns. Copying would add duplicate macros to the office every time a visit is saved.

So I'll clear target.NoteMacros and refill it with the existing entities. I look each one up by NoteMacroID with ef_Office.Set(...).Find. The entity type comes from NewRow(isOfficeServer, "NoteMacros").GetType(), because it depends on the server kind, and that is also why the collection is handled as dynamic. If ef_Office is null, or an ID no longer exists, the lookup gives null and I skip it. I materialise the lookups with ToList before adding, so the collection isn't changed while the query is still being read.

Tests should cover several cases. Saving a visit with macros links exactly those macros and adds no new macro rows. Saving again with a different selection replaces the old links. A stale ID is skipped quietly.